The password dialog that guards manual entry in the kit preferences is not reacting: pressing OK neither sets nor checks the password, and the window title does not switch to "Set Password" when settings are unlocked. The dialog should respond to both.

Right now `cmdOK_Click` and `frmThis_Layout` in frmSecurity are ordinary private subs. In VB.NET nothing calls them unless a `Handles` clause or an `AddHandler` hooks them to an event. So the OK button's logic never runs: the new password is not taken when unlocked, and an exact match does not unlock when locked. The caption logic keyed on `bEnabled` is never reached either. The same gap exists across frmKitsPrefs, frmLocationSetup and frmPassFailSetup, which are getting `Handles cmdOK.Click` and similar clauses.

I'll add `Handles cmdOK.Click` and `Handles frmThis.Layout` rather than `AddHandler` calls in setup code. That keeps this form consistent with the others and puts the wiring next to each handler. I still need to confirm that `cmdOK` and `frmThis` are declared `WithEvents`. I also need to check that the parameterless signatures are accepted through relaxed delegate conversion.

A test should open the dialog with `bEnabled` True and confirm the title reads "Set Password". Pressing OK should then lock the settings with the typed text. With `bEnabled` False, a matching password should unlock and a wrong one should leave the settings locked. Since frmKitsPrefs now supplies `strPass` and exposes `SetSecurity`, the close path probably reports back through it, which is worth checking.